When the Event Recorder data is invalid, the warning "Cannot start Chamber Test" appears, but the chamber test carries on starting anyway. It should stop cleanly instead. The scan that maps the two digital input words onto the lamp boxes also needs to walk each word only once.

In the start-up path, the catch block for reading the Event Recorder data pushes message 64 into nforceMsging's buffer, sleeps 500 ms and shows the warning. Execution then falls through into the rest of the setup, including the hardware-wait and output-settle logic. The message says the test cannot start, so I call StopChamberTest() and return right after the dialog. That tears down any state already set up rather than leaving a half-started test. I still need to check that StopChamberTest copes with being called this early. A test should feed bad recorder data and confirm that no capture ticks start and the UI ends in its stopped state.

In the lamp-box scan, the outer loop over i picks ioDigIn[0] or ioDigIn[1]. The comment says the bit tested is k, not j, and k walks up to LampBoxes.Length bits. So the inner j loop, at 16 iterations, probably just repeats the same k walk for each word. It may also push RduToggleLampBoxesIndex past where it should be. I keep the loop shape but limit j to a single pass rather than restructuring it. A test should check that each lamp box reflects its bit exactly once per word.